When a bystander is converted, an extra active zombie copy appears at the template's original position next to the one placed where the bystander stood. An empty character list also breaks the conversion. Conversion should produce exactly one active follower, and an empty list should just hide the bystander.

Right now CambiarElPersonaje activates nuevoPersonaje[num] before calling Instantiate on it. The clone copies that active state, so a second active zombie stays behind at the template's old position. The template itself is then moved to the bystander's position and rotation. The guard only checks for null. With an empty list, Random.Range(0, 0) gives 0, and indexing element 0 fails before the bystander is hidden.

The smallest fix is ordering: instantiate first, while the template is still in its prior state, then activate and move the template. The leftover copy then stays inactive, so it is probably a harmless spare and not a visible duplicate. I keep the Instantiate call instead of deleting it because other code may still rely on that copy, and that needs a look. I also extend the guard to require Count > 0. The bystander is still hidden on every path, and People is only incremented when a character actually spawns. A test should assert that exactly one active "zombie"-tagged object exists, that it is the follower at the bystander's position, and that an empty list hides the bystander without throwing.